The new main-window tests also open the field notes, so they touch the user's real geocache_visits.txt. Only the field notes tests protect that file today. Every test class that opens the field notes should set the user's file aside and restore it afterwards, without each class copying the same setup.

Right now FieldNotesTests implements IDisposable itself. Its constructor deletes any leftover geocache_visits.txt.kept, then moves the user's geocache_visits.txt from the Personal folder to that .kept name. Dispose deletes whatever file the test left behind and moves the kept one back. The main-window tests go through frmMain into user notes and field notes, so they need the same protection. Copying the constructor and Dispose into a second class would let the two drift apart.

I'll move this setup into a MustInherit base class, UserFieldNotesKept, in the helpers file. FieldNotesTests and the new MainWindowTests can both inherit it. I'm making visits Protected so subclasses can read the path, and keeping kept Private. The behaviour stays the same: if the user has no file, nothing is moved in and nothing is restored. FieldNotesTests keeps its own Rows helper and tests. After this, its summary only needs to describe the form, since the base class describes the file handling.